The user rules message cannot tell "custom rules" apart from "no type given". The custom rules type acts as the silent default: it is never written when serialized, a request with no type reads back as custom rules, and merging in a message that asks for custom rules does not replace a type already set. Senders cannot state custom rules explicitly, and receivers cannot spot a missing type. The unset state should be a separate, neutral default, and custom rules should behave like any other type.

Right now every place in the message that handles the default type compares Type against UserRulesCustomRulesUserRulesType. In GetHashCode, InternalWriteTo, CalculateSize and MergeFrom, that value counts as "not present". It adds nothing to the hash, writes no tag 8, adds nothing to the size, and in MergeFrom an incoming custom type is ignored. Custom rules is therefore folded into "unset" in every direction. The comment in InternalWriteTo says this plainly: a parsed request with no type tag reads back as this value.

The fix is to give the enum a neutral Unknown value as its default. The guard in each of those four methods should compare against Unknown, not the custom rules value. That is better than adding a separate presence flag for Type, the way Rules and FilePath have HasRules and HasFilePath. A flag would be heavier, and the code already treats Type as a plain field where the default value means "unset".

The enum definition itself and the numbering of its members live elsewhere, and they need a look. If custom rules used to hold the zero slot and now gets a new number, peers built against the old layout will read the values differently. Any code that relied on an empty message meaning custom rules also needs checking.

Tests should cover these points:
- A message with Type set to custom rules round-trips intact.
- A message with no type tag parses to Unknown.
- CalculateSize counts the type field for custom rules and omits it for Unknown.
- MergeFrom lets an incoming custom type overwrite an existing one, but leaves the type alone when the incoming value is Unknown.
- Two messages that differ only in custom rules versus Unknown hash and compare as different.